The end-to-end test that starts the whole program without its window is unreliable. It inherits whatever the IoC container already holds from earlier tests. It locates the Vision scale stub relative to the app domain's base directory, which is not always where the test assembly sits. It also checks only that the AMV instrument appeared before looking at the tray. The test should start from a clean container, find its stub next to the test assembly, and wait until every driver's instrument is actually connected.

Right now the setup calls Dependencies.InitializeDependencies() straight onto SimpleIoc.Default. That container is process-wide. If another test class has already registered services, this one either trips over duplicate registrations or gets stale singletons from a previous run. Resetting SimpleIoc.Default first makes each start of the program begin clean. The new program fixture does the same, because the classes run one after another and each starts and stops the program.

The Vision scale script path is built from AppDomain.CurrentDomain.BaseDirectory. Under some runners that is the runner's folder, not the output folder that holds the stubs directory. Taking the directory of typeof(ProgramFixture).Assembly.Location ties the lookup to where the test binaries and their copied stubs actually live.

The wait before checking the tray only asks that the AMV driver has some instrument. That guards against the SDK finding its device in the background, but the Vision scale answers its status asynchronously too. So the tray can be read before Vision shows as connected. Instead I spin until exactly four drivers each have a connected instrument: the stub scale, AMV, Fractal and Vision. I keep the same 5000 ms limit and update the comment to match. I could wait separately on each driver, but counting connected drivers is one condition and still pins down the full set. A test should fail if any one of the four never connects.